While the updater is downloading a new version, its periodic update check keeps firing and fetching the version file again. That piles repeated checks on top of a download already in progress. Checks should pause while an update downloads and resume otherwise.

Right now the timer tick handler, CheckForUpdates_Timer_Tick, calls CheckForUpdates whenever displayOnce is true, and timer1 keeps ticking no matter what that check finds. When a newer version is found, BeginUpdate starts the download, but the next tick asks for CURRENTVERSION again, so a slow download overlaps with repeated checks. Guarding with a "downloading" flag would work too. I'd rather stop timer1 at the start of each tick and let each outcome decide whether to start it again: no update available, the catch block after the error message, and the completion handler when e.Error is set or e.Cancelled. Only the path that calls BeginUpdate leaves the timer stopped. Any other branch that returns early probably needs a look, so checks aren't stopped for good.

The test should serve a download that never finishes. A fifo in place of GHUpdater.exe does that. It starts the program at 1.0.1 and waits for the first version request. Then it waits a few seconds and asserts that CURRENTVERSION was requested exactly once.